When a deduction box holds text that does not parse, the net-weight calculation quietly swallows the error and the operator sees a wrong or zero weight with no hint why. The operator should be told what failed, so a mistyped entry can be found and fixed.

Right now shizhong wraps its deduction parsing in a bare catch with an empty body. When a box fails to parse, the exception disappears and the method goes on with whatever shizhongs held at that point. That is 0 if the first deduction fails, and the value reached so far if a later one fails. It then returns, rounded for tonnes and unrounded for kg. The operator cannot tell a real zero from a typo. I will catch the exception as ee and show ee.Message in a MessageBox.

I am not going to turn the failure into an abort or a forced 0, because the rest of the flow still expects a return value. I only want the failure to be visible. The doc comment that says the result is always 0 on failure has to be reworded. The sibling shizhong in the other form has the same silent catches, at the nested stage and at the outer level, and those probably need the same treatment. A test should enter a non-numeric deduction, expect a message to appear, and check that the returned value matches the partial result.